Today the SEM particle analysis on a slide only claims to report sizes in nm. The stats box can show a median that does not match the picture's real source pixels and calibration. Discs 40 source pixels wide at 10 nm per pixel should read as a median of about 400 nm. The numbers in the summary need to be trustworthy.

The existing test only checks that the stats text box holds "D10 / D50 / D90 = " and " nm". A wrong scale would still pass. That matters because the analysis runs on a high-resolution export of the picture rather than on the pixels shown on the slide. If the nm-per-pixel factor is applied to the wrong pixel grid, the median comes out off by the export's scale ratio and nobody notices. The fix probably lies in how the export size is related back to source pixels. The companion cloud test now pins the median the same way: 400 with a nm scale and 40 with a px scale, within 10%.

Here I pull the number after "中位 = " out of the stats text with a regex. I parse it with the invariant culture so a comma-decimal locale cannot break it. I then assert it lies between 380 and 420 nm. That is a ±5% band around the 40 px × 10 nm expectation. It is tight enough to catch a resolution mismatch and loose enough for segmentation jitter. I also need to bring in the Globalization and RegularExpressions namespaces.